The overprint ("Nadruk") choice in the printer settings panel doesn't persist. Whatever the user picks in the combo box is not saved to the printer settings, and when the panel is rebuilt the previously saved overprint value is not shown. The overprint setting should round-trip reliably: the selected value is saved, and the same value appears in the combo box the next time the settings are loaded.

Both directions go through the combo box's SelectedText. When loading, the code assigns EdenPrinterSettings.GetInstance.OverPrint to SelectedText. When saving, it reads SelectedText back into OverPrint. In WinForms, SelectedText is the highlighted portion of the editable text area, not the chosen item. Once the control loses focus, or when nothing is highlighted, it is usually empty. Assigning to it only replaces the current highlight, so it neither selects a matching item nor reliably sets the displayed value. That is why the save probably stores an empty string and the load probably leaves the box blank.

I'll switch both sides to the Text property. Text is what the user sees. For a list-style combo, setting it selects the matching item if one exists. It also works for an editable combo where the user types a custom overprint. SelectedItem or SelectedIndex would also come to mind, but they assume the value is always one of the list items. They would also need null handling when OverPrint holds something outside the list, and Text avoids both problems.

One edge case still needs a look. If the combo uses the DropDownList style and the saved string matches no item, setting Text leaves the box unselected. A test should set OverPrint, rebuild the panel, and assert the combo shows that value. It should then change the combo, save, and assert OverPrint equals the new text, with the box unfocused during the save.